The Start and position-snapping code in CreditsButton is cluttered. It compares against a `flag` variable that is always true, copies `lang` into a throwaway `text` local, and stages a constant in a temporary. Simplify it so it reads plainly while the language selection and snapping behave exactly as before.

In Start, `flag` is set to true and `PlayerPrefs.HasKey("jezyk") == flag` is just `HasKey` itself. The `text` local is assigned from `lang` and only read before `lang` can change, so every comparison can use `lang` directly. That includes the inner "uk"/"usa" check that remaps to "en". Later, the y-snapping block stores 0.08999634f in a local `y` before writing it into `position.y`. Inlining the literal keeps the same value and the same `!=` guard. None of this changes behaviour. The comparison chain is long, and I am keeping it rather than turning it into a switch or a set, so the semantics stay easy to check.

The same boilerplate appears in LanguageButton, SettingsButton, CityTabs, backMapa and rolower, and I am cleaning it the same way there. A test should pin down that a stored "usa" or "uk" still becomes "en" and that other listed codes pass through unchanged.